The background image loader changes the status bar and progress bar straight from its own thread. It does this when it starts, on every step through UpdateLoadStatus, and when it finishes. WinForms controls belong to the window's thread, so these calls are unsafe. They can throw cross-thread errors, leave the bar drawn wrongly, or upset tests that drive the UI. Any window change the loader causes should happen on the window's thread. The progress display should still appear, advance and disappear as it does today, and loading should not slow down.

The loader method runs on LoadThread. When there are pages and variants, it resets progressBar, changes the AutoSize and Width of statusBar.Panels[2] and Panels[3], calls ResizeProgressBar and, if the status bar is visible, brings the bar to the front. It then loops over unloaded pages and calls UpdateLoadStatus on each step. At the end it sleeps for 500 ms so the full bar stays visible, and then sends the bar back and restores the panels. All of this touches controls from a thread that does not own them. UpdateLoadStatus is also called from that thread and reads and sets the bars directly.

I plan to wrap the setup block and the teardown block in BeginInvoke with a MethodInvoker, so they run on the window's thread. UpdateLoadStatus gets a guard: when InvokeRequired is true, it re-posts itself with the same Step and returns. I am choosing BeginInvoke over Invoke on purpose. A blocking Invoke could deadlock if the window's thread is waiting on the loader. Posted calls run in order, so the setup still runs before the first status update. One catch is that UpdateLoadStatus checks LoadThread != null. LoadThread is cleared before the final refresh, so a queued update that runs after that does nothing. That is acceptable, because the teardown hides the bar anyway.

Since the final refresh is now asynchronous, tests that wait for LoadThread to become null must also let the posted work drain. WaitLoaded should sleep briefly and then push an empty action through App.Do. The other test changes, such as the shared App.Answer helper and the insert test, belong to the same cleanup of cross-thread work. A test should check that loading an album finishes without cross-thread errors. It should also check that, after WaitLoaded, the bar is hidden and Panels[2] is back to Spring.